The null-or-number conditionals that display a tolerance, coordinate or distance (infinity shows as an empty field) carry explicit casts such as (object) or (double?) that the current C# compiler no longer needs. They clutter the code and should go, with no change in what the dialogs show.

In the traverse setup, editAltimetricalTolerance.Value is filled from a nested conditional. A new traverse uses HeightPrecisionTolerance and an existing one uses traverseObj.Tolerances.InformedAltimetricalTolerance. Either way, positive infinity becomes null and any other value is boxed as an object. Both inner branches cast to object only so that older compilers can find a type for "null versus double". With target-typed conditionals, which need C# 9 or later, the cast on the existing-traverse branch is redundant. The project's language version probably needs a quick check.

I drop only the second cast. The first branch keeps its (object) cast, so the outer conditional still has the natural type object. I don't have to rely on target typing passing through two levels of nesting. editRelativeLinear stays as it is. The same cleanup applies to the coordinate fields, PGInstrumentHeight, ReadNullableDouble and legRow.PlanDistance, where the target is object or double?.

The behaviour must not change. NaN and negative infinity are not equal to positive infinity, so they still come through as numbers. A test should confirm that an infinite stored tolerance gives null and that a finite one gives a boxed double with the same value.